Structure decorations currently read the structure internal settings (base point and cell width) at a dependency level that differs from other code reading the same settings. A decoration can then be matched against a different cell grid than the one internals are laid out on. All readers should see one consistent set of settings.

The method here looks up the decoration feature class. It then loads StructureInternalSettings with Settings.Dependency.Company and builds a base point from BaseInternalsHor and BaseInternalsVer. That base point and CellWidth feed StructuralNode.InternalCell.GetAllInternalCells to find candidate nodes. Other code reading the same settings is moving to Dependency.AllUsers, for example the data model code that used Dependency.Document. If this caller stays on Company, it may resolve a different stored value. In that case the candidate cells would not line up with the cells the internals occupy. I am switching this call to Dependency.AllUsers rather than keeping a per-scope variant, so that every reader agrees on one source.

I still need to check whether values saved earlier under Company fall back correctly when read at AllUsers. Settings that exist only at the Company level might otherwise come back as defaults. A test should save settings at AllUsers, create a decoration and a node, and confirm the node is found as a candidate from that base point and cell width.